Several runtime call sites in the COBOL runtime wrap arguments in casts that add nothing: caught exceptions are cast to Exception before being mapped to a status, a path length is cast to int, and literal zero or null arguments carry explicit byte or byte[] casts. The casts make the code noisier and harder to read. They should go, with no change in behaviour or returned status codes.

In this file each catch block takes a SystemException and passes it to RuntimeErrors.ErrorStatus as (Exception)exc. An upcast to a base class is implicit in C#, so the cast only adds noise. I plan to pass exc directly. This is only correct if ErrorStatus has no overload that takes SystemException or some other type that would then win overload resolution, so I need to confirm the overload set first. The 188 call that takes an int stays as it is. The (int)pathLength passed to FilenamePart.StoreFilename is probably redundant because pathLength is probably already an int, but I have to check its declared type. A narrowing cast would not be noise. The same cleanup applies in a related file: FillBytes((byte)0, …) and new FilenamePart(dirName, i-1, (byte[])null, runUnit).

Those two are riskier. A bare constant 0 binds to an int overload before a byte one, and a bare null can make constructor calls ambiguous or pick a different overload. So I will confirm that FillBytes and the FilenamePart constructors have no competing overloads. A compiler error would show ambiguity, but a silent switch to another overload would not. Tests should check that the returned status codes for the exception paths, including 188, stay the same, and that a failed allocation still clears the pointer item to zeros.